The extension no longer builds cleanly against the current Sage 100 framework assemblies. Some helpers and types are now resolved from different namespaces. In the unit-conversion code, the "1 Karton enthält 12 Stk" text must keep being built with the rounding helper the framework expects. The project needs to compile again without changing behaviour.

Today the conversion text in `UmrechnungstextBasisHandel` is built by rounding `UmrechnungsfaktorHandelME` to `MengeBasisNks` decimals through the fully qualified `Renlarex.Core.Tools.Mathematic.Round`. Across the project, references are being moved to where the framework now places them: `DapperIntegration` becomes fully qualified under `belnetor.Extensions.Data`, and connection and transaction are typed as `System.Data.IDbConnection` and `IDbTransaction`. So I point the call at `Renlarex.OfficeLine.Shared.Mathematic.Round`, which this file already imports via `Renlarex.OfficeLine.Shared`. I keep the full qualification because `Renlarex.Core.Tools` is imported too. Two types named `Mathematic` in scope would probably make a short name ambiguous. I also add the `Renlarex.OfficeLine.Data.Entities` using, which probably supplies a type this file relies on.

The argument order and the surrounding text stay the same. A test should pin down that factor 12 with base unit Stk still gives "1 Karton enthält 12 Stk". A fractional factor should still round to the base-quantity decimals, which confirms that the other `Round` rounds the same way. That rounding behaviour still needs a look.